The schema comparison breaks when a domain's name contains characters that are special in XML, such as an ampersand or angle brackets. The difference report is built as XML text. Such a name produces markup that cannot be read back, so the comparison fails or loses that domain's differences. Descriptions already cope with these characters, but domain names do not. Every domain-related difference should report any domain name faithfully: missing, additional, type, field type, description, coded value and range min/max. Names that are plain text should appear exactly as they do today.

Each domain check in this method builds a difference as a string of XML by plain concatenation. The string is then handed to CreateDiffXElement, which probably parses it into an XElement. The Description mismatch query already wraps both description values in System.Security.SecurityElement.Escape. The domain name, though, goes in raw everywhere: in the missing and additional queries, the domain type, field type and description mismatches, the range MaxValue and MinValue checks, and the domainName local in the coded-value loop. A name like "Roads & Rails" or one containing "<" yields text that is not well-formed. Parsing that string fails, or at best the report is wrong for that domain.

The fix that fits the code is to pass the domain name through the same SecurityElement.Escape call the description already uses. I could rewrite these queries to build XElement objects directly, which would handle encoding for free. But CreateDiffXElement takes string arrays by ref, and every category follows the string pattern, so that would be a much wider rewrite. Escaping at each concatenation point keeps the shape of every query and matches the existing precedent in the description check.

The join conditions must keep comparing the raw (string)a.Element("DomainName") values. Only the text placed into the output is escaped, so the matching between base and test documents does not change. In the coded-value loop, I escape the name once where domainName is assigned from domainA. Before doing that, I need to check how domainName is used further down the loop. If it only feeds output strings, escaping at assignment is right. If it is also used as a key or in a comparison, or gets escaped again later, I have to adjust so the value is not double-encoded and lookups still use the raw name.

On edge cases: SecurityElement.Escape returns null for a null input. Concatenating null into a string gives the empty string, the same as the old (string) cast on a missing DomainName element. So domains without a name element behave as before. Escape also rewrites quotes and apostrophes into entities. Inside element content those are legal, and the parser turns them back into the original characters. A name with no special characters comes through unchanged. Output for ordinary schemas should therefore be identical to today's.

Nothing outside this method needs to change for the name handling. The flow into CreateDiffXElement and lstMissingXElement stays as it is. Callers that read the Domain element's value after parsing will see the original, unescaped name, which is what they want.

A test should compare a base and a test schema that both contain domains whose names include "&", "<" and ">". It should set up a missing domain, an additional domain, and a shared domain that differs in type, field type, description, a coded value and range min/max. The test should assert that every difference parses and that each Domain element's value equals the original name exactly. It should also run with blnFindAdditionalOnly set, to confirm the additional-domain path still reports. A separate case with plain names should confirm the output is unchanged.